The AgendaCatalogPageViewModel constructor names its ProgramMediator parameter "sessionMediator", which misleads readers into thinking a session-related object is injected. The parameter name should match the type and the property it fills, so the code reads clearly and stays consistent.

The constructor of AgendaCatalogPageViewModel takes a ViewModelCommonServices and a ProgramMediator, and it stores the mediator in the ProgramMediator property. The parameter is called sessionMediator, probably a leftover from an earlier session-based naming. It is a purely cosmetic mismatch, but it suggests the wrong concept to anyone reading or injecting this view model. I am renaming it to programMediator and updating the single assignment that uses it. Nothing else in the constructor changes: the agenda loader, the title and the LogView call stay as they are.

In C# a rename only breaks callers that pass the argument by name. Positional calls and container-based injection should be unaffected, but I still need to search the project for any use of "sessionMediator:" before settling it. Behaviour does not change, so no new test is needed beyond the existing build and any tests that already construct this view model.